The Setting domain and infrastructure code should build cleanly: `ValueType` must resolve to the element-type aggregate's type, not collide with `System.ValueType`. Callers, such as the new customize-table import and export code, should also be able to serialize a `Logic` without passing parameters or a tolerance choice.

The file with `Logic` already imports `LorreVex.Setting.Domain.ElementTypeAggregate` and probably refers to its `ValueType`. That name clashes with `System.ValueType` whenever `System` is also in scope, for example through implicit global usings, so the reference is ambiguous. A file-level alias binds the name to the domain type and beats both imports. The same fix goes into every other file that hits the clash, including the entity configurations and the `LogicAggregate` sibling. Renaming the domain type would be cleaner, but it would touch persistence mappings and many call sites. Fully qualifying every use would be noisy.

`Serialize` currently requires `parameters` and `separateTolerance`. I give them defaults of `null` and `false`, so the common call needs no arguments and existing callers keep working. I still need to confirm that a `null` parameters sequence really falls back to each parameter's own serialization rather than throwing. A test should pin down that `Serialize()` gives the same result as `Serialize(null, false)`.